Several query-building paths in the Insight configuration code fail or give wrong results on ordinary input. A prefetch condition on a numeric or currency parameter whose value is zero or negative throws an OverflowException, because the order-of-magnitude range is built from a logarithm. In offline mode, expanding virtual table names eats the space or closing parenthesis that follows the name. It also never expands a name at the very end of the SQL. Comparing two IN-set expressions can index past the end of the shorter set. Joining to a table without metadata fails with an unclear error. All of these should behave predictably.

The prefetch code builds a "BETWEEN x AND y" condition by rounding and taking the ceiling of Math.Log10 of the parameter value, then applying a checked cast to int. For zero Log10 gives negative infinity, and for a negative value it gives NaN. The checked cast then throws OverflowException, as the existing comment says. The numeric branch and the Currency branch both have this problem. I want to guard each assignment to text with a test that the converted value is greater than 0.0. When the test fails, the condition stays as it was rather than getting a made-up range. Trying a substitute magnitude for non-positive numbers would be a guess, and no meaningful decade exists for them. Exactly 0.0 must take the guarded path too, so the comparison is strict.

In offline mode the virtual-table expansion runs a Regex.Replace with the pattern "\b" + Name + "[\s)]". That character class is part of the match, so the space or ")" after the name gets replaced along with the name. The SQL then loses a separator or a closing parenthesis. A name at the very end of the string has nothing after it, so it never matches and never expands. I'll change the trailing class into a lookahead that also accepts end of input. The boundary is still checked, the character stays in place, and a trailing name is handled. The name is still put into the pattern unescaped. That is the current behaviour and I am leaving it, but names with regex metacharacters probably deserve a look later. I'll also rewrite the comment above that block so it says the following character is left in place.

In AreNodesEqual, the SQLExpressionInSet branch loops over the first set's SetItems count and indexes into the second set at the same positions. If the second set is shorter this throws, and if it is longer the extra items are ignored. I'll require equal counts next to flag6 before the loop. I need to check that result ends up false when the counts differ. With the guard folded into the if, the code after it has to leave result false in that case.

In the join path, the else branch goes ahead even when sQLTable.MetadataTable is null, and the failure then comes from somewhere deeper. I'll throw an InsightException naming the table we join from and the target alias. That assumes fromTable.MetadataTable itself is not null there, which I should confirm.

Tests should cover these cases:
- A numeric and a currency prefetch with values 0 and -5: no exception, and the condition is left as it was.
- Values 250 and 750: they still give "BETWEEN 100 AND 1000" and 1000 at both ends.
- Offline expansion of "FROM V)" and of "... V" at the end of the string: the parenthesis is kept and the trailing name is expanded.
- Two IN sets that differ only in length: they compare as unequal without throwing.
- A join to a table with no metadata: the new message is raised.